The tests look up the FAS2040 HA platform with a space in its key ("FAS2040 HA"). The catalogue now names it "FAS2040HA", so those lookups no longer match. The tests need to use the key the catalogue actually has, so they keep checking embedded-shelf and drive resolution for that platform.

This data test reads the platform with `Catalogue.PlatformModel["FAS2040 HA"]`, then takes its "8.1.2 7-Mode" entry from `VersionedSelves` to check that only DS12 counts as an embeddable shelf. The catalogue key for this platform is now "FAS2040HA" with no space. With the old key the indexer probably throws or finds nothing, so the test fails before it reaches the shelf assertions. The fix is to use the new key string here, as the CommonMath test does where it filters `BoundPlatform.PlatformModel`. I don't want the lookup to ignore whitespace, because that would hide a real naming change in the data.

The other "FAS3240 HA" references keep their space. Whether that model was renamed too still needs a look in the catalogue. The assertions stay the same: DS12 as the only compatible embedded shelf and X306A as the SATA drive. They should keep pinning that behaviour under the new name.